Choosing a mission from the campaign screen does not give a working level select screen in the test scene. It should list a button for each of the mission's levels, plus a locked button for the levels still to come. The back button should return to the campaigns, so this menu path can be tested.

At the moment Boot calls BuildMenuPaths(menu) together with the other menu builders, before the Game is found. It only wires the location screen. The level screen gets no button row and no level-button template, and no LevelSelectManager exists, so the screen cannot find a mission's levels from the game data. I want BuildMenuPaths to take the GameData and move its call below the Game lookup, guarded on both menu and game. It should hook up the "Levels" row and the "LevelButtonTemplate" child with a Button and its "Text" label, hide the template, and create a LevelSelectManager over gameData.campaigns only when the data is present.

A test in MenuTests should click Continue, call SelectMission("M_01") and wait 30 frames. It should then assert the Level state, that the level screen is active, and that the button labels are "Level 1" to "Level 3" followed by the question-mark placeholder. It should also check that the fourth button is not interactable. After OnPressBackButton it should assert the Campaign state and that the level screen is inactive.